The slot machine pays out by the tags on the reel sprites it stops on, not by the symbols those sprites actually display. When a stopped sprite shows a different picture from its tag, the player can see three matching symbols and get nothing, or be paid for a line they never saw. Wins, including the extra bucks for three Diamonds, should follow the symbols shown on the reels once they stop.

In cSlot, GiveSpinReward runs when the third reel stops. It checks whether prizeSlot1, prizeSlot2 and prizeSlot3 have the same tag, looks up the gold win in multipliers by that tag, and adds bucks when the tag is "Diamond". The tag is fixed on each GameObject, but what the player sees is the UISprite's spriteName, which can differ from the tag. That mismatch is the bug. I'll read the spriteName from each prize slot's UISprite, compare the three names, and use the first name both as the multipliers key and for the Diamond check. This only works if the sprite names match the multipliers keys exactly, such as "Seven" and "Diamond", so I'll check that. I'll also update the comment on the prize slots.

The test helper Spin currently finds the reel objects by tag, which is exactly the assumption I'm dropping. Instead it will pick fixed objects whose tags are GoldBar, Seven and Diamond, set the requested sprite names on them, and let the reward pay. So a win on three shown Sevens can only come from the displayed symbols. The names must be set after the reels are done moving, in case the spin changes sprites, but before the third reel pays. So I split the old 3.5-second wait into 2.2 and 1.3 seconds. The helper also asserts that spinning and the ReelRolling sound start on click.

SpinTakesBetsAndPaysAWin will use the helper. It keeps pinning "39 9", a win label of "20" and the win animation. That shows the tags no longer decide the payout.